The tutorial's lower message position uses a name that no longer matches the HUD's positioning options, which are being renamed so the opposite of Top reads as Bottom. The tutorial code needs to follow that rename so non-top tutorial steps keep placing their prompts at the bottom of the screen and the project still compiles.

DoTutorial picks an orientation from the top flag: TutorialHud.MenuPos.Top when true, otherwise TutorialHud.MenuPos.Lower. The same ternary appears again in the practice branch, where ShowMessage gets the "Try It:" text. The enum member is being renamed to Bottom, so every reference to Lower has to move with it or the tutorial will not build. I am also tempted to have the second call reuse the local orientation instead of repeating the ternary, but I am keeping this to a pure rename with no change in behavior.

Other code probably still uses MenuPos.Lower: the TutorialHud enum itself, any switch that maps positions to screen anchors, and possibly serialized inspector values. Those need a look. If Unity stores the enum as an integer, the rename keeps its value. A quick check is to run a tutorial step with top set to false and confirm both the initial message and the "Try It" message land at the bottom.